The MD5 of a piece of code's UTF-8 text is computed by hand in more than one place: the share button does it, and a test repeats it inline. These copies can drift apart. The fingerprint used to check whether code is already shared should come from one shared helper, so client and tests always agree.

The IO helper class already hashes a file: it opens a FileStream, runs MD5.ComputeHash and formats the result with BitConverter.ToString, strips the dashes and lower-cases it. The share form has its own private GetMD5 that hashes Encoding.UTF8.GetBytes(text) and builds the hex with a StringBuilder and "x2". A test builds the same string inline with BitConverter. All of them produce lower-case hex with no separators. Still, three copies are a risk, because CodeExists only works if every caller produces exactly the format the server compares against.

I'll add a public text-hash method next to the file hash and move the hex formatting into one private helper that both methods use, so the format lives in one place. Then the share form's GetMD5 and the test's inline computation can call the new method and drop their System.Security.Cryptography and System.Text usings. A test should pin a known input to its lower-case 32-character hex digest. Empty text should also work. A null string probably throws from GetBytes, which is acceptable here.